When a panel is expanded or collapsed, the "no content" indicator can stay visible next to the expanded or collapsed view, so the UI shows contradictory states. Expanding or collapsing should always hide that indicator, so only one view is visible at a time.

OnClickExpand sets Collapsed to Visible and HasContent to Collapsed, then decides the channel grid visibility from oneChannel and the related flags. The comment says that with neither flag set, as for zero channels, the grid visibility is left as it was. OnClickCollapse sets Collapsed to Collapsed and HasContent to Visible, and hides OneChannelGridVis and TwoChannelGridVis. Neither handler touches NoContent. So if NoContent was Visible before the click, it stays Visible and overlaps the new state. That is the bug.

The smallest fix is to set NoContent to Collapsed in both handlers, next to the other visibility assignments. The other option, recomputing every visibility from one central state, would change more than this needs. The zero-channel case is worth noting. Expanding still leaves the grids as they were. It will now hide the no-content indicator too, which I should check is acceptable for an empty panel. A test should show that NoContent is Collapsed after each handler runs, even when it started Visible.